The ElevReceiptReportPledgeService in the Eevator plugin has no way to reach its data: it holds no repository and has no constructor that takes one. Its methods cannot work against the elev_receipt_report_pledge table. It needs the repository supplied through dependency injection, the same way the other plugin services get theirs.

Right now ElevReceiptReportPledgeService is a partial class with a Methods region and nothing before it: no fields and no constructor. Any method body that is meant to query or save elev_receipt_report_pledge rows has nothing to call. The same gap shows up across the plugin's services, such as ElevTypeService, ElevStageDetailService and ElevReceiptReportService, so I'm fixing them all in one consistent way. I'm using nopCommerce's generic IRepository<T> from Nop.Data, injected through the constructor, rather than creating a data context directly. That keeps the service testable and matches how the DI container probably already resolves repositories.

I'll add a Nop.Data using, a private readonly _elevReceiptReportPledgeRepository field, and a constructor that takes it. ElevReceiptReportService will now depend on IElevReceiptReportPledgeService, so the pledge service must be registered with the container. That registration still needs checking. A test should resolve the service and check that its methods run against a mocked repository.